The tool tests in ToolTests keep the cooking rules apart from the jobs they belong to. The egg cracking into a fried egg has its own J13 test. A separate rules test opens a fresh kitchen twice just to check that a full frying clears baking and a full baking clears frying. These are really steps of the pan (J13) and oven (J15) playthroughs, and the split repeats setup and drifts from the job-by-job layout keyed to JOBS.md. Fold these checks into the J13 and J15 tests so each job is played once and the rules are verified inside it.

Today J13 opens the pan with a single potato plus a red liquid. It checks that frying starts, that "Heat = 1" appears when inspecting the potato, the loop and bubble sounds, and the pivot reacting to a drag, then releases. A second J13 test opens the pan with an egg alone, waits 1.5 seconds and asserts the food became FRYEGG with customRenderScale above 0.9. J15 bakes a potato and checks its Baked only as above 0.95. At the bottom, FullFryingClearsBakingAndFullBakingClearsFrying builds two more kitchens, presets Baked or Fryed to 0.6, shortens CookingDuration, and checks the exact end values. So the same pan session is set up three times and the oven session twice, and the rule tests sit outside the job structure the class comment describes.

My plan is to make J13 carry everything the pan does. Before opening, I set the tray potato's Baked to 0.6 and add an egg to plate 0 next to it, using AddFood with zero offset and the two flags off. After the existing drag and release, I drop pan.CookingDuration to 0.5 and wait a second. Then I assert the potato's Fryed is exactly 1 and its Baked exactly 0, and that a FRYEGG exists with render scale above 0.9. J15 gets the mirror setup: Fryed preset to 0.6, and after the oven opens on its own, Baked must equal 1 and Fryed 0. That replaces the loose above-0.95 check. I rename J13 to mention cracking an egg and change the class summary from "then the cooking rules" to "with the cooking rules", since the rules now live inside the jobs.

I considered keeping a separate rules section and only trimming its duplicate setup. But the tests in this class are meant to read as playthroughs of J13 to J21, and the frying/baking rule is only observable through the pan and oven anyway. Moving it into those jobs costs one extra preset line each and drops two kitchen boots.

Having two foods on the table introduces an edge case. Food.tableFood.Single() would throw once the egg is there, so the potato lookup filters on OriginBlueprint.Type being POTATO, and the egg lookup filters on FRYEGG. That lookup also confirms the egg actually changed type rather than just existing. The "inspect Food POTATO" check targets the potato by name, so the egg shouldn't disturb the Heat line, but I want it to still read 1 with two foods in the pan. Timing matters too. The old egg test waited 1.5 seconds from opening, and the merged test's total wait after opening should comfortably cover that. The potato, however, has to reach full frying only after the duration is shortened, so the one-second wait at CookingDuration 0.5 leaves margin.

The exact equalities rely on frying and baking clamping at 1 and the opposite state being zeroed, not just reduced. The removed rule test already asserted those exact values, so the behaviour should hold. In J15 the oven's CookingDuration is 1 and the bake runs until it reopens. I should check that Baked has really reached 1 by the time isClosed is false, not only passed 0.95.

Related cleanups elsewhere follow the same spirit: the ten-foods rule joins a fridge playthrough, the ads-mode check moves into the shell test, and stale layout references leave the Scenes comments. What the tests must pin down is that the full pan cook zeroes baking and cracks the egg, and the full oven bake zeroes frying, with exact values.